The getters for the rinse properties (completed flag, solvent B and C ratios, state, total volume) wrap their values in an explicit integer cast that adds nothing. It clutters the code and probably trips redundant-cast style checks. I want these getters to read cleanly and behave exactly as they do now.

Each of these getters reads a backing property's Value, falls back to 0 when it is null, and then casts the result to int. The cast only makes sense if Value is not already an integer. Since `Value ?? 0` already gives an int when Value is a nullable int, the cast is probably redundant. The same thing appears in RinseCompleted, the two solvent ratio getters, RinseState and RinseTotalVolume, so I want to treat all five the same way and not leave some of them different. Before I drop the casts I need to confirm that each backing property's Value really is typed as a nullable int. If any of them is object or another numeric type with no implicit conversion to int, removing the cast breaks the build.

The cleanest fix is to drop the casts and keep the null-coalescing fallback, so a null still reads as 0. That matters for RinseCompleted, where the comment says 0 means not completed. The setters and the audit logic on RinseState stay as they are. For tests, I want to check that each getter returns 0 when the underlying value is null and passes a set value through unchanged, including a nonzero state.